The vehicle and camera-focus scripts are full of redundant `this.` and `base.` qualifiers on every field access and on `GetComponent` calls. This makes short MonoBehaviours noisy to read and out of step with the style used elsewhere. The wanted outcome is that these scripts read in plain, unqualified form with exactly the same runtime behaviour. That covers the enter/exit trigger, the key toggles and the camera retargeting. The change should make them easier to maintain without risk.

EnterVehicleTrigger caches a SimpleCarController and an EnterVehicle in Start. On a collider tagged "Respawn" it does the following:
- On enter, it hides AstronautSitting, shows AstronautController and EnterExitIcon, and enables EnterVehicle.
- On stay, it repeats the three SetActive calls every physics step.
- On exit, it leaves the astronaut standing, hides the icon and disables EnterVehicle.

Every one of these accesses is written as `this.Field` or `base.GetComponent`. Neither qualifier does anything here, since nothing shadows these fields and the class only inherits GetComponent from MonoBehaviour. The sibling scripts follow the same pattern: EnterVehicle, FindAstronaut1, FindAstronaut2, FindLunarLander, FindRover1 and FindMarsRover1.

I'm only removing the qualifiers. I'm not restructuring anything, such as caching the repeated GetComponent lookups or the GameObject.Find results, and I'm not replacing the tag string comparison. Those would change behaviour or timing and deserve their own review.

Order of statements matters in places, so nothing gets reordered:
- In EnterVehicle, AstronautController reads AstronautSitting's state after it has been toggled.
- In the Find scripts, the target is activated before the Find calls, because Find skips inactive objects.

The other scripts that carry the same qualifiers get the same treatment, so the style stays consistent. I still need to check that no local or parameter named like a field appears in these methods. In that case dropping `this.` would bind to the wrong symbol.

A test should pin down three things. Entering the trigger enables EnterVehicle and shows the icon. Exiting disables EnterVehicle and hides the icon. Pressing Keypad1 leaves AstronautSitting and AstronautController in opposite states and flips Car.enabled.